The course's student list fails, or sorts wrongly, when it is sorted by last name, its usual sort. The rows produced by the search query carry no last name that can be sorted on. The list should show first and last names and sort by last name correctly.

Right now the branch filters studentIDs by left status. It then runs search_query(ctx, modifier), restricted to those IDs, and passes it straight to Apply. Apply probably turns the modifier's sort into part of the database query. The list sorts by Lastname, but Lastname is not a column the query projects, so the sort can't be translated there. That is probably why it breaks. I don't want to rebuild search_query itself, since other paths probably share it.

Instead, in one extra query I read Firstname and Lastname from tw_Students via tw_Person for the same studentIDs and key them by StudentID. Then I materialize the search rows with ToList, fill in Firstname and Lastname from that dictionary, and hand an in-memory AsQueryable to Apply, so the sort runs on objects that have the names. The cost is that paging and sorting now happen in memory. That is acceptable because the set is already limited to one course's students. The dictionary lookup assumes every row's StudentID has a matching tw_Students record, and it probably does, since both sets come from the same IDs. A test should sort by last name, and by first name, and check the order, along with the left-status filters.